When EmojiText ends up with a non-zero local offset, which can happen when the text sits under a centre-anchored or pivoted rect, it drops almost all of its rich behaviour. Emoji placeholders draw as plain glyphs instead of atlas sprites. Underlines are never drawn. Clickable link and emoji areas are never registered, so taps do nothing. The same markup works as expected when that offset is zero. Emoji, underline and click-area behaviour should be the same however the component is anchored, so layouts don't silently lose links and icons.

The end of the mesh-building method has two separate paths. If rounding is needed, the vertices get a pixel offset, and in that case `localOffset` is forced to zero. After `toFill.Clear()`, the code branches on `localOffset != Vector2.zero`. In the non-zero branch it only copies each glyph quad, scales it by `unitsPerPixel`, adds `localOffset` and emits it. It never checks `emojiDic`, `buttonDic` or `lineDic`. In the zero branch it does the full work. Emoji quads are rebuilt with `uv1` taken from the `EmojiInfo` and a small border inset. Button rects are widened through `AddButtonRect`. Underline rects are gathered per line and flushed through `CreateLine`.

So the bug is structural. The offset path carries the comment about making centre-anchored windows work, but it is a stripped-down copy of the main loop. Any layout that produces a non-zero `localOffset` gets a mesh with no emoji UVs, no button hit areas and no underline geometry. Hit-testing probably relies on the rects that `AddButtonRect` collects, so clicks fail too, not just the visuals.

I could keep both branches and copy the emoji, button and underline logic into the offset path, adding `localOffset` everywhere. That would double a large block of easily broken index arithmetic: the `i - 3`, `i - 1` and `i - 2` lookups and the `IsSameLine` checks. The button and underline rects would also have to be shifted to match, or hit areas and lines would drift from the glyphs. Instead I'll have a single loop, the existing full one, run every time, and stop applying `localOffset` to positions. The rounding branch keeps its pixel offset, and the reset of `localOffset` there becomes pointless. My assumption is that the vertices from the text generator are already relative to the rect's pivot, so the extra shift isn't needed. That is the part I most need to confirm by looking at a centre-anchored and a corner-anchored text and checking that glyphs, emoji and underlines line up with the rect.

Edge cases stay as they were in the main loop. Emoji quads skip their remaining three vertices only under the `UNITY_5_3_AND_NEWER || UNITY_5_3_OR_NEWER` define. Glyph vertices that equal the first vertex of their quad are still skipped through the `pos` comparison. Underlines still start a new segment when `IsSameLine(index, index - 1)` is false. They still flush when the next index isn't in `lineDic` or belongs to a different line index. The colour is taken from the first underlined glyph and reset through `flag` after the flush at the end of each link. I'm lifting that loop one level out of the `else`, not rewriting it, so its behaviour should stay the same.

Afterwards, wherever `localOffset` is computed earlier in the method, it probably becomes a dead variable. I need to check whether anything else reads it, and if nothing does, remove it rather than leave a misleading calculation. I should also check whether any other code compensated for the old offset, for example in pointer handling, since that would now be off.

A test should build an EmojiText whose layout previously produced a non-zero offset, such as a centred anchor and pivot. It should include an emoji, an underlined link and a clickable emoji. Then it should assert three things: emoji quads carry the atlas `uv1` values, underline quads are present in the mesh, and a pointer click inside the link's glyphs resolves to the link. The same assertions should hold for a bottom-left-anchored text, with glyph positions matching the rect in both.